A freshly built MatchResult and its nested per-match result type begin with null fields. Code that records fighter results, or reads the fixed rewards registry, fails with a null reference unless something has filled those fields first. Ending a combat should work on a new match result without that setup.

Right now `fixedRewardsRegistry` and the nested type's `winnerFightersResults` and `loserFighterResults` are declared with no initializer, so they stay null until something assigns them. `AddFighterResults` probably writes into one of those dictionaries depending on `_win`, and the fixed-rewards path probably goes through `loadedFixedRewardsRegistry` or the saveable wrapper. Either one fails on a match result that was just built, which is what the end-of-combat flow produces in a test scene. The scene setup is also gaining a healing task property for the event tracker, so this is likely the same combat-end path being made to run.

I'd rather give the fields initializers than add null checks inside each method. That covers every constructor and any deserialization that skips a field. A saved value still overwrites the default on load. `randomRewardsRegistry` I leave untouched. A test should build a fresh MatchResult, add a winning and a losing fighter result, and check that each lands in the right dictionary without any exception.